The status shown for device errors has fatal errors and comments swapped. A fatal error gets the warned status image, and a plain comment gets the bad one. Because later text choices depend on that stored state, an unrecognized argument shows the "process aborted" text for a comment rather than for a fatal error. For configuration, a fatal error also shows an empty base message. Fatal errors should look severe and comments mild, so operators are not misled.

The constructor switch converts `ESeverity` into `_errLevel`. Right now `FatalError` maps to `StatusImageStates.Warned` and `Comment` maps to `StatusImageStates.Bad`. Two other places read `_errLevel` later. The text lookup's default branch picks `ProcessAborted` only when `_errLevel == StatusImageStates.Bad`, and otherwise picks `TryAgain`. The configuration result switch treats `Warned` as "empty base message, only the additional text". With the current mapping, comments produce the aborted text and the bad image, and fatal errors lose their base message. That is backwards.

The smallest fix is to swap the two mappings in the constructor, so `FatalError` becomes `Bad` and `Comment` becomes `Warned`. I keep the downstream switches as they are: their behaviour keyed on `Bad` and `Warned` reads correctly once the inputs are right. The comments there name the severity that leads to each state, so they need updating to match. `ErrorFromDevice`, `Warning` and the default stay unchanged. The `Warning` to `Error` mapping also looks odd, but it is outside this task. I should still look at whatever else reads `_errLevel` or `_resultStatus`, in case something relied on the old pairing. A test should check that `FatalError` yields `Bad` and the aborted text for an unknown argument. It should also check that `Comment` yields `Warned`, the try-again text and an empty configuration base message.